The test classes each carry their own private copy of the same "run the game in small steps until a condition holds or time runs out" helper. The tower tests have one with a 30-second limit, the end-of-game tests have one with 40 seconds, and the field tests write the loop out inline. The copies have already drifted apart, and every new test file is tempted to add another. I want one shared way to wait on a condition across all the test classes, with a single default limit. The tower tests should keep asserting exactly what they assert today.

In the tower tests, a private static `waitFor(Program, Func<bool>, float seconds = 30)` runs `game.run("wait 0.02")` for up to `seconds * 50` steps. It stops early once `done()` is true and returns the final `done()`. It is called in several places. Some calls wait for a health slider to appear, for the first enemy to die, and for `waveCounter` to reach 2. Others wait for a pulse child to spawn under a tower, for a `TowerAttack` to have enemies, and, with an explicit `1.2f`, for a new `Attacker` or a `LineRenderer` to appear. The end-game tests hold a nearly identical copy whose only difference is the 40-second default. The field tests poll with `wait 1` in a hand-written loop. Nothing is wrong with any single copy. The problem is that there are three versions of one idea.

The shared `Game` static class already holds `start`, which every test uses to reset `PlayerPrefs`, seed the RNG and build a `Program`. That makes it the natural home. I'll add a public `Game.waitFor` with the same body there and point every caller at it. That is better than leaving the private copies and only aligning their defaults, because they would drift again. It is also better than a base class for the tests, because these classes are plain and the static `Game` pattern is already in use. The same pass can pull the repeated Panel/Pause/ToMenu clicks in the other test files into a `Game.toMenu`. The tower tests don't navigate that way, so here it is only the wait.

I have to pick one default, and I'll take 40, matching the end-game tests, since their waits run a whole game to its end. For the tower tests this only raises the ceiling on the calls without an explicit limit, from 30 to 40 seconds. A passing wait still returns as soon as its condition holds, so the suite is no slower when things work. Only a genuinely stuck condition takes longer to fail. The `1.2f` call passes its own limit and keeps it. Its return value is discarded on purpose, because the branch that follows asserts on the outcome itself. The lambda assigns `shot` as a side effect, and that still works when the delegate is handed to a method in another class.

In the `Game` file, adding `using System` for `Func` makes `Random` ambiguous between `System.Random` and `UnityEngine.Random`. So the seeding call in `start` has to be written as `UnityEngine.Random.InitState(7)` to keep the same seed. Each call site in the tower tests becomes `Game.waitFor(...)` with unchanged arguments. The private method goes away so no one keeps calling the old one by mistake.

No new test is needed, since this is a refactor of test code. The check is that the tower tests still pass. That means the slider, enemy death, wave-counter, pulse-spawn, enemies-in-range and attacker/beam waits all still reach their conditions through the shared helper. The end-game and field tests that now share it should pass the same way.